Adding even a plain equality criterion with AddSelectParameter means spelling out the test, the ordering and the join flag every time. The simple case should need only a name and a value. Callers, including the new search-query tests, want one-line criteria like "EntityID = e" without the noise.

Today AddSelectParameter takes Name, Value, Test, Order and IsJoin as required arguments, and only GroupID is optional with a default of 0, the core group. So a caller asking for EntityID equal to some value must still pass ParamTestEnum.Equal, OrderCriteriaEnum.None and False. I'll make Test default to Equal, Order default to None and IsJoin default to False. VB needs every parameter after an optional one to be optional as well, and GroupID already is, so the parameter order stays as it is. Existing callers that pass all the arguments bind exactly as before. Adding an overload would be the other route, but optional parameters fit the GroupID default that is already there and leave a single signature.

A test should check that db.AddSelectParameter("EntityID", entity) filters by equality, adds no ordering and is not treated as a join. It should sit alongside the fully specified grouped calls, which must still work.